The File > New command in the main window does nothing today. Choosing it should give the user an empty flame document to work in: the browser lists the fresh library, the editor shows its flame, and the window no longer remembers a previously opened file path.

Right now NewFlame is an empty statement, so the menu entry is dead. The flame browser control can take a whole library through its Library setter, pick a flame by index, and hand back the picked flame through AssignedFlame. So a new document can be built as a fresh MetaphysisFlameLibrary set into the browser. Then I select index 0 and give that flame to Editor.AssignedFlame. I clear Global.CurrentOpenFile so a later save asks for a path instead of overwriting the old file, and I regenerate thumbnails. Setting the index while the browser's _assigning flag is up means FlameSelected does not fire, so I assign the editor directly.

I still need to check that a new MetaphysisFlameLibrary actually holds one flame. If it is empty, AssignedFlame comes back null and the editor must cope with that. In the same file, the glass check compares against Theme.VisualStylesEnabled from Metaphysis.Ext. That using is going away, so it becomes GlobalTheme.Aero. A test should confirm that New leaves one selected flame, a null current file, and a matching editor flame.